The delivery-registration screen for the commercial service area is only a placeholder form. Staff have no way to record that a document or letter was handed to a consumer unit, who received it and on what date, or to see past deliveries for that unit. We need a working screen. It should pick a consumer unit by code or search and show its name and address. It should refuse to save until a unit, the document and the recipient are filled in. It should list the unit's recorded deliveries, newest first. The Part D atendimento tests should also cover this flow.

Today frmAtendimentoComercialRegistroEntrega is an empty Form with a placeholder comment, so nothing is stored or listed. I'm writing the screen with LocalizarUC as a public entry point. PesquisarUC calls it back by name, and the tests can call it directly instead of simulating Enter on txtCodigoUc. LocalizarUC clears the unit fields and the list first. That way an unknown code leaves idUc at 0 and btSalvar cannot save against a stale unit. I check the unit before checking the fields, using TestarCampos on txtDocumento and txtRecebedor the way other screens probably do, so each failure gives one message box. After an insert I clear the inputs and reload through LocalizarUC, so the list reflects what is in the database rather than a locally appended row.

In the PartD_AtendimentoTests class, the fixture cleanup has to delete registro_entrega rows for id_uc 1001 and 1002. Otherwise repeated runs would pile up rows and break the count assertions. The test should pin down both guards. First, saving with no unit. Second, saving with a unit and a document but no recipient. Each should raise a message, two in total, and neither should insert a row. I'll assert that as "2|0" from intMensagens and a COUNT. Then I fill the recipient and save. The stored documento and recebedor must match.

After the save, the form should show the unit name "MARIA TESTE PARTE D", one item in lvEntregas, and an empty txtDocumento. This is probably the fixture's name for unit 1001, which I should confirm in the setup. The success MsgBox also raises intMensagens, but I check the count before that. The date uses dtpDataEntrega's default, so the test doesn't depend on it.